The weapon style that GameManager reports is a bare integer. The default is 2, most gun types are set to 2, and every other type falls back to 0. The Weapon class then checks for 2 to decide between its little-gun and throw behaviour. Nothing ties these numbers to the style definitions that the player code uses, so renumbering a style or adding one can silently break weapon selection. We want weapon styles in GameManager and its callers expressed in terms of the player's shared style definitions, with no change to which weapons count as guns.

Right now `GameManager` initialises `weapon_style` to 2. `get_weapon_style` resets it to 0 and then sets it back to 2 for the gun-like `WeaponType` cases: ak47, Alien_Blaster, gun, Laser_gun, Rocket, shotgun, sniper_rifle, uzi and yellow_machinegun. The remaining cases leave it at 0. `Weapon.init_data` compares the result against a literal 2. The meaning of these numbers lives only in people's heads. The player controller already defines named styles, and the values presumably line up: `PlayerC.style_little_gun` is probably 2 and `PlayerC.style_bomb` is probably 0. I need to confirm both before swapping them in, or the behaviour changes.

I'll replace each literal with the `PlayerC` constant rather than introduce a new enum in `GameManager`. The player class is already the place where styles are defined, so consumers should refer to it. A second copy would drift the same way the literals do. The fallback becomes `style_bomb`, which makes explicit that the non-gun types (bird, grenade, Hammer, knife, Laser_sword, propeller and the rest) get the thrown/bomb style. The switch structure and the set of gun cases stay as they are.

`Weapon.init_data` has to change in the same pass so that it compares against `PlayerC.style_little_gun` and not 2. Related cleanup elsewhere, such as `Hero` using `state_shoot` and `PlayerData` sizing arrays from a hero-count config, follows the same idea. A test should pin down that every gun type maps to `style_little_gun` and every other type maps to `style_bomb`, and that `Weapon` picks its little-gun style only for the former.